On the audio extraction page, picking a file that cannot be analysed leaves the previous file's media information in place, so the page describes the wrong file. A target folder that cannot be created fails outside the page's error handling. Every extraction failure is reported as "no audio stream", even when the file has audio and the real cause is something else. Users should see stale details cleared, get the no-audio message only when the analysis actually found no audio stream, see the real error message for any other failure, and never hit a crash from progress output.

Today OnSourceFileFullPathPropertyChangedAsync assigns CurrentMediaInformation straight from _mediaOperationService.MediaAnalyseAsync, and it only does so when the path is not blank. If the analysis throws, nothing is assigned and the exception leaves the handler. The information from the previously selected file stays bound, and the file-size step that follows in the same branch never runs. In the extract method, Directory.Exists and Directory.CreateDirectory sit before the try, so a bad or unwritable target path escapes the handler. Inside the try, the single catch replaces every exception with the AudioExtractPage_Dialog_Text_NoAudioStream resource. That hides ffmpeg failures, cancellation problems and I/O errors behind a misleading message.

My fix starts by setting CurrentMediaInformation to null at the top of the property-change handler, before the blank-path check. A cleared path and a failed analysis then both leave no information. I wrap only the analysis call in a try. A failure is swallowed there on purpose: the file-size step still runs, and if the user goes on to extract, ffmpeg's own error reaches them through the extraction's catch. I move the directory creation inside the existing try so it shares one reporting path. I thought about a separate catch for directory errors, but one message path is simpler and the exception text already says what went wrong.

The catch then picks its text from the analysis. If CurrentMediaInformation?.AudioStreams.Count == 0, the file was analysed and has no audio, so the no-audio resource still fits. In every other case, including a null analysis, it shows exception.Message. The null-conditional makes a missing analysis compare false, so an unanalysable file gets the real error and not a guessed "no audio". Because the information is now null after a failed analysis, the progress handler has to cope with that. It reads _currentMediaAnalysis to turn the parsed time into a percentage, probably against the duration. So I gate the time branch on _currentMediaAnalysis not being null as well as a successful match. Without a duration there is nothing to measure against, and skipping the update is better than throwing on every ffmpeg output line.

Tests should cover these cases. Selecting a file after a good one, where the analysis throws, leaves CurrentMediaInformation null. A file analysed with zero audio streams still shows the no-audio text. An uncreatable target directory surfaces the exception message through the ErrorMessage send, not a crash. Progress lines arriving with no analysis are ignored. A normal file with audio still reports progress as before.